The test scenes let the player ride from the game scene to the boathouse, but there is no way back. The boathouse scene has no exit. The game scene also has no boathouse object and no boat for a returning player to land on. So a save made in the boathouse cannot be continued into the game scene. The fix should let the player leave the boathouse through a confirm dialog that saves and loads the game scene. A continue of that save should then place the player on the boathouse's boat.

Right now BoathouseParts in the game scene only builds the wheel button and the cafe canvas parts. BoathouseScene ends with the wheel button and then wakes, so it has nothing that leads back to the game scene. The test I want goes wheel, then boathouse, then exit dialog 120 and yes, then the game scene, then main menu and continue. It needs two things. The boathouse needs a DisplayDialog wired to a button, with dialogIndex 120, whose yes saves and loads the game scene. That is how the cave exit works. The game scene needs a Toolbox.visualBoatEntity transform for the player to be placed on when the save says isInBoathouseScene.

In the game scene I'll add a "Boathouse" root at (0, 0, -4) and parent a "VisualBoatEntity" under it. I'll also add ActivateBoathouseObjInGameScene pointing at the boathouse, so it is shown wherever the build has one. I'm reusing DisplayDialog instead of writing a custom exit script because the dialog already does the save-and-load, and that keeps the boathouse exit the same as the cave exit. The test finds the exit with FindObjectOfType<DisplayDialog>, so the boathouse scene should probably hold only one.

The test should check several things. The save made on the ride out has isInBoathouseScene false. Dialog.instance.index is 120. After yes, the game scene starts and the fade finishes. The latest save then has isInBoathouseScene true. After a continue, the player's position equals visualBoatEntity.position. The test should also remove its Autosave_ files so later tests are not affected.